In the new share capital editor, a user can look up a member by ID number, then type a different ID without looking it up again. The form then validates and writes share capital for the old member. The form should refuse to proceed unless the current ID is the one that was looked up.

Right now the only check validation makes on the member is whether txtName shows "?". The query handler sets associatorMdl and fills txtName from it. If the ID box is edited after a successful lookup, the name still shows the old member, so validation passes and the write goes against the stale associatorMdl. Validation also never checks whether associatorMdl is null at all. I could clear the name on every text change of txtPersonalId. Instead I'll record the ID string at query time and compare it during validation. That catches any edit that changes the value, while typing back the same value correctly passes again. It also doesn't depend on event wiring.

The recorded ID is set whether or not the lookup found anyone, so the null check on associatorMdl covers a failed lookup. The existing message, which asks the user to enter an ID, fits this case. A test should query a real member, change the ID, try to write, and assert that the message appears and that nothing was written to the card stripe.